The 740x500 pages in the main window are each set up by hand: a borderless white form, a top bar with a title, and one image button on the right. The Favorite page repeats this setup line for line. Mail pages use a similar helper that only makes a back button. All these pages should look and act the same without each one rebuilding the header itself.

Right now the Favorite constructor sets FormBorderStyle, BackColor, ClientSize and ShowInTaskbar itself. It builds a PictureBox strip from QQtopback at 0,0,740,40, a transparent title label at 25,13, and a ButtonX at 680,5,40,30 that calls AddSite. MailView.Build does almost the same thing for MailSender and MailGetter. The only differences are that Build always uses the Back image and the "返回菜单" tooltip, and it also names the button "BackButton". I could widen MailView.Build to accept an image and tooltip, but Favorite has nothing to do with mail. So I'm putting a general BuildView on SkinForm that takes the form, title, image, tooltip and click handler, uses the existing AddLabel for the title, and returns the ButtonX. I'll delete Build from MailView and trim its summary so it no longer mentions the header. While I'm in SkinForm I'm also adding SubmitOnEnter, because two dialogs have the same Enter-key KeyPress block.

Favorite then becomes a single BuildView call with the ADD image and the "添加网站" tooltip. I'll drop the this.Controls.Add(top) line because BuildView adds the bar itself. One difference is control order: the bar is now added before FavoriteTree, where before it was added after. The tree starts at y=40, so the two should not overlap, but I'll check how the page renders. The new button is not named "BackButton". Some code might look that button up by name, which still needs a look. A test should confirm that each page is 740x500 with no border, and that clicking the top-right button runs AddSite on Favorite, disposes MailSender, and hides MailGetter.